The project does not compile: other scripts look up entity death state, current health and attack duration under names that entities, their stats and attacks do not provide. Those lookups should work and read the existing state, so the game builds and runs again.

Entity exposes death only as Dead, backed by _dead, and EntityStats keeps hit points in a plain health field. Other scripts expect different names for these. Attack has no duration at all, yet AttackBase.attackDuration already reads currentAttack.duration, so that use cannot compile. I want to fix the types rather than every caller. I also must not add new fields. A second field for health or death would drift out of sync with the real one. So each new name is a property that reads and writes the existing member. isDying goes through Dead and keeps its protected setter. currentHealth and currentHp both wrap health.

For duration, nothing stores one. The attack is ended by AttackBase once the cooldown runs out, so the duration is attackStats.cooldown. I will say that in a comment.

The same kind of naming gap shows up in AttackBase, LookerBase, MoverBase and the AttackType enum, so those need matching members too. Tests should check three things. Writing currentHp or currentHealth must change health. isDying must always equal Dead. attackDuration must report the running attack's cooldown, and -1 when no attack is running.